The text-safe rectangle on MyGame is named with a misspelling, "Saftey" instead of "Safety", and every screen that positions the Accept/Back prompts or centres text relative to it uses that typo. Fix the spelling everywhere so the name reads correctly and is easy to search for.

This screen draws its background and then places the Accept prompt in the bottom-left of MyGame.SafteyBoundsText. It sits on that rectangle's X, and the rectangle's bottom edge minus the prompt texture's height gives its vertical position. The only problem is the misspelled member name, which shows up across many screens: menus, game-over, high scores, help and tutorial drawing. Renaming the member on MyGame alone would break every one of those call sites. So the declaration and all its uses have to change together. The Accept and Back placements, the title offsets and the tutorial rectangles each need the new spelling.

This is a pure rename. The arithmetic, colours and draw order stay exactly the same, so nothing should move on screen. The compiler will flag any call site that still uses the old spelling. I still need to grep for "Saftey" to catch any leftover comments or strings. I also want the project to build and each screen to render its prompts in the same places as before.